The form-building code in the view that lays out content fields carries several redundant local aliases. An object is built into one variable and then immediately copied into a second variable of the same type, and only the second is used afterwards. This happens for the QR scan button, the custom time picker, the date-clear button and the custom switch. The duplicate names make the layout code harder to read and to follow in closures. The aliases should be removed so that each control has a single clear name, with no change in behaviour.

In the field layout loop, the QR scan control is created as `buttonScanEntryValue` and then assigned to `ImageButton button`. The time picker is built as `tmp` and re-bound to `customTimeField`. The clear button `buttonDateEntryClear` is copied into `buttonClearDateEntry` just to attach `Clicked`. The switch is created as `switchButton` and then held as `customSwitchField`. Each pair names the same object twice, and the first name is never used again. The aliases give no per-iteration capture benefit either: the originals are already declared inside the same block, so lambdas capturing them see a fresh variable on each pass.

I'll keep the name the rest of each block already uses: `button`, `customTimeField` and `customSwitchField`. That means the object initializers are declared straight into those names, and the later handlers and `ProcessGrid.Children.Add` calls don't change. For the clear button it is the other way round. Its initializer and `IsEnabled` setup already use `buttonDateEntryClear`, so I'll attach `Clicked` to that name and drop `buttonClearDateEntry`. It is a pure rename, so the behaviour stays the same. The captured indices `scanIndex` and `clearDateIndex` are still computed from `numberScan` at the same points, and I'm leaving them alone.

The same pattern shows up in related files, and I'm cleaning those at the same time. There is the `customDateField`/`customTimeField` aliasing of `dateField`/`timeField`, an unused `updatedProcess` local, and a `? true : false` on an already boolean `IsReadOnly` expression. No new tests are needed beyond checking that the form still builds the same controls. A quick manual check would cover three things: the scan button writes into its input, a time pick with no date fills today's date, and the clear button clears the right picker.